The monster test scene's selection grid breaks its layout when a monster is picked, and when the last column is only partly filled. Picking a monster can also tear down an actor the selection still needs. The grid should lay out cleanly in both cases, and the chosen monster should stay loaded.

The selection GUI builds a horizontal row of vertical columns, probably opening a column each time the index i hits a multiple of COLUMN_CELL_NUM and closing it when the column fills. When a button calls InstantiateMonster and breaks out, the open vertical group is never ended before EndHorizontal runs. Unity's layout then sees mismatched Begin/End calls. The same happens if the entry count is not a multiple of COLUMN_CELL_NUM, because the last column stays open. I will close the vertical group right before the break and reset i to 0. After the loop, I will close a group only when i % COLUMN_CELL_NUM is non-zero. Resetting i means the early-exit path is not closed a second time. A single counter check is simpler than tracking an "open" flag.

Separately, the loop over dictMonsterNameToFilepath destroys actorMonster at the start of every pass. I will skip that on the pass whose key equals selectedMonsterName, so the selected actor is probably kept rather than destroyed. Tests should cover three cases: a full final column, a partial final column, and a mid-grid selection. Each should produce no layout errors, and the selected actor should survive.